Three gameplay behaviours are not covered by the job tests. Room grid generation can fail and retry, and nothing checks that a retried grid ends up ready and logs the failure and the restart. Nothing checks that walking back to an already activated artifact tells the player it cannot be undone. Nothing checks that a machine needing energy refuses to work when energy is at zero and says so. These are easy to break silently, so the tests should pin the messages and states players see.

Today `GridRules` picks any seed whose grid has a room with a top neighbour and checks the room metatypes. It never covers the retry path. I want it to pick a candidate whose log contains "has failed", so generation is known to have been retried. Then I assert that the normalised text holds the exact pair "[log] Room grid creation has failed" followed by "[log] Room grid creation is starting...". Stripping "\r" keeps the newline comparison stable across platforms. I also assert `Grid.IsReady`, so a retried grid is usable and not half built. The existing metatype checks stay as they are. If no seed ever fails, `Pilot.Find` probably finds nothing, which is worth a look but beyond this test.

In the artifact flow, after the mission state becomes `ExitingStation`, I walk 1.5 units past the artifact and back onto it. Stepping off and back on makes the panel refresh instead of keeping a stale message. I expect "ARTIFACT is already activated, it's impossible to undo it !" exactly. The walk to the entrance and the success scene check that follow are unchanged.

For the energy case I add a new test, `MachineNeedingEnergyRefusesAtZero`. It finds a seed where the entrance opens to the right and the machine in that neighbouring room has `NeedEnergyToBeActive`. It drains energy through `SurvivalSystem.UpdateResource(Resource.Energy, -1000f)`. This assumes the resource clamps at zero, which I should confirm. Then it goes into that room and expects "Sorry, not enough energy to use this machine !" on the panel. Using the room right next to the entrance keeps the walk short, so nothing refills energy on the way. These are test-only changes.